Several UI tests answer the postal-code dialog with the same block of code: find the masked text box, type a code, click register. This copy-paste makes the tests noisy and easy to get out of step. Answering that dialog should take a single readable line per test.

Right now the information-form test, and the two first-start tests in another file, each call TestEnv.Answer with a predicate `f is PostCodeForm`. Each passes a lambda that sets maskedTextPostCode's Text and then clicks bnRegist. Only the code string differs: "9876543", a full-width "１２３４５６７", and the short "123". If the control names or the flow ever change, every copy has to be edited by hand.

I'll add a small static helper to TestEnv, next to Answer and AnswerMessageBox, that takes the code string and wraps exactly that Answer call. Then every call site becomes one line. A more general "fill a field and click" helper is possible, but nothing else needs it yet. The behaviour must stay identical: the answer is still registered before the dialog opens, and the raw string is passed unchanged so the full-width and too-short cases still check normalisation and rejection in the form. The existing assertions, such as the ini value "987-6543" and the button text, already pin down that nothing changed.